In MonoDictionary.AddValuesThroughTag, the locals `obj` and `tempDictionary` are vague. `obj` holds the tag's components, and `tempDictionary` is the stored per-key map, not a temporary. Rename them to say what they hold, so the method reads clearly, without changing its behaviour.

AddValuesThroughTag collects every Component on the EntityTag. It looks up the type-to-object map stored in tagsDictionary under entityTag.key, creating and adding one if the key is missing. It then adds each component under its runtime type, skipping types already present, so the first registered component wins. The name `tempDictionary` suggests something thrown away after the call, but it is the dictionary kept in tagsDictionary. `obj` hides that it is an array of components. I rename them to `components` and `componentsByType`, which matches how I am tidying loop and list names elsewhere (motionIndex/materialIndex in ScrollUV, oneOffEvents in EventMessenger).

This is a rename inside the method only, so the ContainsKey check, the order of adds and the first-wins rule stay the same. Nothing outside the method refers to these locals. Existing behaviour tests should still pass. The one worth keeping, if it is not there yet, is that two components of the same type under one key leave the first one stored.